When no helper is connected, frames passed to PushData still pile up in the send queue. Nothing drains them, so memory grows and old frames go out once a helper connects. Until a helper is connected, frames should be dropped. The thread-pool calls should also build without ambiguity.

Right now PushData enqueues every non-null frame into m_queueBuffer. The work item that drains the queue, MFProcess, is started with ThreadPool.RunAsync only when a client connects, and only if m_MFThread is null. Until then nothing reads the queue. I'll add a check for m_connData != null next to the null-frame check and update the doc comment to match. I could instead clear the queue when a client connects, but that still holds frames in memory for an unbounded time, so refusing them at the door is simpler. I still need to check whether m_connData goes back to null on disconnect. If it doesn't, frames will still build up after a helper leaves.

The connect handler sets m_connData before it starts MFProcess. A frame pushed in that gap is kept and drained once MFProcess runs, which is fine. The sibling files now spell out Windows.System.Threading.ThreadPool, and one drops the IrisCommunication using. So I'll qualify the RunAsync call here the same way, because the bare name ThreadPool probably resolves ambiguously now. A test should show that frames pushed before any connection leave the queue empty, and that frames pushed after a connection are queued.